In FuelTradeLongClick, some local variable names are misspelled or meaningless. One is "refeat_cnt", which is the loop count in the long-press repeat coroutine. Another is "foo", which builds the string of entered flags for the debug log. These names make the long-click code harder to read and maintain. They should say what the variables hold, and behaviour must not change.

The long-click coroutine waits `now_speed` seconds. It then sets a local counter to 1 and loops that many times over a switch on `index`. The counter is spelled `refeat_cnt`, which is probably a misspelling of "repeat". Elsewhere, the debug dump walks the `entered` bool array and appends "1 " or "0 " for each entry into a string called `foo`, then logs it as "entered = ...". I'm renaming these to `repeat_cnt` and `entered_text`. The same naming cleanup is going through other classes too, such as `craft`→`platform` and `idx`→`service_bits`, so this keeps the style consistent.

I'm not collapsing the odd declare-to-0-then-assign-1 pattern, and I'm not touching the "first_deley" log label. Either would change code or log output, and this pass is meant to be rename-only. Both variables are local, so nothing outside these methods needs updating. A test should only confirm that the long-click step still runs once per interval and that the debug output is unchanged.